In the OBD2 filter panel, removing a single selected filter happens with no confirmation at all, while removing several asks first. One filter should prompt "remove filter N?" before it goes. Also, when a filter starts but its table row cannot be filled in, the log only says "Exception!.", which doesn't tell the user which filter is now active or what failed.

In the remove handler, the outer check skips the bulk prompt when selectedRows.Count is at most 1. The inner per-filter check is meant to cover that single case, but it tests selectedRows.Count > 0, which is always true inside the loop. So the per-filter MessageBox never shows. Changing the inner test to > 1 splits the two paths cleanly. A multi-row selection still gets one bulk confirmation and no per-row prompts. A single row gets the per-filter prompt naming its id. With nothing selected, the loop never runs. The existing test that removes one filter now hits a dialog, so it has to close it with Yes through TestEnv.MessageBoxCloser and still expect 10 rows afterward. A No case that leaves the row in place would be a useful addition.

In the add path, once Gl_PassThruStartMsgFilter succeeds, filling in the row cells can throw. The filter is then live on the device while its row is only partly filled, so the log should name filter_id and include ex.Message. I'll pass the same level 5 that other error messages elsewhere in the project use. The ThreadAbortException catch should use a bare throw rather than throw abortThread, which keeps the original stack trace. That matches the same cleanup going into the receiver code.